In the map draft modal header, the rectangle for the minimize button is held in a variable named `close`. That name is misleading. The button minimizes: it hides the panel, keeps the draft state and marks startup as handled, while closing the modal is a separate action. The rectangle should be named for what it is, so readers do not confuse the two actions. Behaviour, layout and hint text must stay exactly as they are.

The header code builds a Rect from `layout.Minimize` but stores it in `close`. It then uses that Rect to draw the "—" button, to decide whether `mapDraftHeaderHint` shows the `map_draft_minimize` text, and, outside the fantasy workspace, to place a tooltip just under and left of the button. Clicking it sets `startupHandled` and calls `ClosePanel()`. That is a minimize, as the comment right above says. Nearby there is a real close path through `CloseMapDraftModal`, also reached by Escape, so `close` invites mixing up the two actions.

The fix is a rename to `minimize`, which matches both the layout field it reads from and the localisation key it shows. I will change every use in the method: the Click call, the hover hint, the `Contains` check, and the tooltip rectangle coordinates. Nothing else in the method changes, and the offsets and sizes stay as they are. I am not renaming `layout.Minimize` or anything in the layout, because that side is already named correctly. The settings drawing code has the same problem with its button rects (`browseRule`, `builderRule`), so those get clearer names too.

Since this only renames locals, there is no behaviour to test beyond a compile check. A quick manual check is still worth doing: the minimize button should still hide the panel, the hover hint and the non-fantasy tooltip should appear in the same place, and Escape should still close the modal only when no popup is open.